The panel handlers that show GPS, calibration and sensor readings cast each event payload to its DTO type before using it. A payload of the wrong type only fails at runtime with a cast error. I want these handlers to take the payloads as their concrete types directly, so that a mismatch shows up at compile time and the code reads more simply.

Today UpdateGPGGAData, UpdatePCALData and the PXDR handler each read a payload from DataProviderEventArgs and cast it explicitly, to GPGGADto, PCALDto and PXDRDto. A comment on the GPGGA case notes the weakness: if a producer ever puts a different type in that slot, the cast throws inside the UI update. The casts also clutter handlers that only push strings into labels through SetLabelText. I plan to assign GPGGAData, PCALData and PXDRData straight to their typed locals and drop the casts and the warning comment. The label updates and the early return in the PXDR handler stay as they are.

This works only if those properties on DataProviderEventArgs already have, or are given, the concrete DTO types. I still need to check how they are declared. If they are object today, I must retype them and check every producer that sets them, and those producers should then fail to build if they pass the wrong type. A test should confirm that each handler still fills its labels correctly from a valid DTO. This matches the other cleanups in this pass: inlining single-use locals, and comparing against DeviceType.MGBox instead of the raw number 2.